The main-game test only checks that the billboard's rotation equals the camera's at one moment just after start. That passes even if the billboard never follows later camera rotation. We want the test to prove that the billboard keeps facing the camera when the camera turns during play.

Right now the test starts a non-demo game, waits 2, and compares Camera.main's eulerAngles with BillBoard's. If both start with the same rotation, for example identity, the check passes with no tracking at all. It cannot tell a billboard that updates every frame from one whose rotation only happens to match at the start. So I set the camera to a distinctive rotation, 30 degrees around z, run "wait 0.1" so the billboard gets at least one update, and assert that BillBoard's z euler angle is 30.

I compare only z instead of the whole Vector3. The camera's x and y are zero, and euler decomposition for a pure z rotation should probably give back 30 exactly, though a float tolerance may still be needed. The sprite assertion on "back" and the rest of the test, "show" and its output check, stay as they are. The other test files are getting stronger behaviour checks along the same lines.